The grid settings panel hooks each control's change event with a small inline handler that only reports a settings change. The handlers ignore their sender and event arguments, yet name them with meaningless, ever-changing letters like (b, c), (z, aa) or (ad, ae). A reader cannot tell at a glance that nothing is used. I want these parameters written so it is obvious they are ignored, consistently across the panel and similar ones, with no change in behaviour.

Today the constructor waits for Loaded, returns early if _eventsSubscribed is already set, then sets it and attaches handlers. The handlers go on the grid-mode and sequential-fade checkboxes, the layout, stretch and aspect-ratio combos, and the zoom, custom aspect-ratio and preload-multiplier sliders. Every handler simply calls OnSettingsChanged. The parameter names carry no meaning and are unique across the block, as if to avoid clashes, but each lambda has its own scope, so the uniqueness buys nothing. One handler, on GridAspectRatioCombo, already uses a single underscore, which in that form is an ordinary parameter name. That makes the block inconsistent as well as noisy.

I will use discard parameters, two underscores, in every lambda. Discards need C# 9 or later, so I should confirm the project's language version before relying on them. I could instead point the events at a method group, but the events use different delegate types: Checked/Unchecked, SelectionChanged and the slider ValueChanged each take different argument types. That would mean several forwarding methods for no real gain. Discards keep each subscription on one line and state plainly that the arguments are unused.

This is purely cosmetic. The _eventsSubscribed guard, the set of controls and the single call to OnSettingsChanged all stay as they are, so each event is still subscribed once. Other settings controls probably use the same arbitrary-letter pattern and need a look, so the style is uniform. No new test is strictly needed beyond a clean build. If one exists, it should confirm that changing each listed control raises the settings-changed notification exactly once.